On startup the Data tab does not reliably show the table rows for the current sensor: after the saved KTYData.xml is loaded, the grid should list exactly that sensor's rows and follow the navigator from sensor to sensor. Separately, the evenly spaced values filled in for plotting come out with the wrong step. Users need the loaded data and the drawn curves to be correct.

In MainForm_Load I only call KTYDataset.ReadXml("KTYData.xml"). The binding sources were wired up before the rows existed. The child list under KTY81_XBindingSource does not pick up the new rows until it is reset. KTY81DataDataGridView maps its columns only when its DataSource is assigned. So after the read I call ResetBindings(False) on KTY81_XBindingSource, then set the grid's DataSource to Nothing and back to KTY81DataBindingSource to force the mapping. This stays inside the existing Try, so a missing file still ends in the message box. The tests should load two sensors and check that the grid's ID column shows {1, 1}, then {2, 2, 2} after MoveNext, then the first set again after MovePrevious. They should also check that the shipped sensor's first and last grid cells read correctly.

In the fill routine, Divider is RowCount divided by (TempCount - OddCount). That divides the span by the number of on-grid rows, but the span covers one fewer step than that. The comment's own example shows it: 11 rows on the grid need a divisor of 10 to get 100. I subtract one more. The edge case then moves. A zero divisor, and CInt overflowing, now happens when only one row is on the 10 grid, not when none are. I update the comment to say so. A draw test should check that no row is left with an empty RLin, which is probably the result column here.